On the old metal purchase screen, when the stock ledger write fails after the purchase has been saved, the screen shows the error and stays in entry mode. If the user presses Save again, a second copy of the purchase is created. A retry should record only the missing stock entry, so that one purchase has exactly one record and its stock movement.

Today SavePurchaseAsync calls _purchaseRepository.CreateAsync first, because its id becomes the ledger's ReferenceId, and then writes the IN entry through _stockLedgerRepository.CreateAsync. If the ledger call throws, the purchase is already stored, but the form keeps no note of that. The next Save runs CreateAsync again and inserts a duplicate. I'll keep the saved id in a nullable field and assign it with ??= so the purchase insert happens only once per form. NewPurchaseAsync has to clear that field, or the next purchase would reuse the old id. Wrapping both writes in one transaction would be cleaner, but the repositories are called separately here, so remembering the id is the smaller fix.

While I'm here, LoadRateForMetalAsync can throw from GetLatestRateAsync. I'll catch that, set MetalRate to 0 and report the error in StatusMessage. The test should use TestServices.FailOnce on IStockLedgerRepository.CreateAsync, set GrossWeight, and save twice. It should check that the first save shows "Error: database is locked", that there is exactly one purchase for today, and that exactly one ledger row exists for "OldMetalPurchase" with WeightIn of 10.